The sale-import parsing code is hard to read and review because it carries small naming mistakes and needless noise. One method parameter is misspelled as "xOdomentro". The object that InfCplModel parsing returns is named "esquerda" ("left"), which says nothing about what it holds. XML attribute reads also call ToString() on values that are already strings. Similar misleading names appear in neighbouring files. I want these cleaned up so the names say what they hold, with no change to behaviour, output tables, error texts or method signatures that callers depend on.

The sale-import class reads XmlNode attributes over and over with the pattern Attributes["x"].Value.ToString(). Examples include idFaturaPag, idPag, indStatus, idProd, idTerminal, idVendedor and idCadastro. XmlAttribute.Value is already a string, so each ToString() returns the same string and only adds noise. Where the attribute is missing, Attributes["x"] is null and the call throws before ToString() runs, so the exception is the same with or without it. Dropping ToString() therefore leaves every null case and every result exactly as it is. The idTerminal read that feeds PEDNUM still gets Trim() called on it directly, which keeps that value's behaviour too.

The Registro_RetornaPOSTOCXF parameter is spelled xOdomentro, a typo for odometer. The name is used only inside the method, in the line that stores a blank value as DBNull in the ODOMETRO column. Renaming it to xOdometro does not change the positional call sites. Any caller that passes it as a named argument would break, though. I still need to search the project for "xOdomentro:" and confirm that nothing calls it that way.

The method that builds Models.InfCplModel from the complementary-info text calls its result "esquerda". That name is unclear and hides the fact that it is the model being filled with Observacao, Motorista, Placa and Odometro. Calling it "modelo" makes the method read plainly. The regex matching, the first-line observation rule and the return value all stay the same.

I chose pure renames and redundant-call removal over anything bigger. The code has obvious candidates for further work: the repeated Converte.CInt(...Attributes[...].Value) reads, and the fact that a new clDatabase is created inside loops. But a helper or a restructure would carry behavioural risk and would be mixed in with what should be a reviewable, mechanical cleanup. The comments next to these lines describe behaviour that is easy to get subtly wrong. Examples are PRVENDA being set to 1 only when RetNumero is 0, idVendedor being overwritten per item, and the empty-list throw in Registro_RetornaClientePedido. I leave all of that behaviour alone.

The same kind of cleanup belongs in the sibling files, so the whole change reads consistently. In the NFe import, vEmpresa actually holds infNFe. vObservacaoCompleta actually holds the referenced key, which is blanked when it is 36 characters long, has CFe and NFe stripped otherwise, and is required for models 65 and 59. vObservacao, vDocCliente and vNome get renamed too. Their new names should match what each variable actually ends up holding, and I need to check each use site before picking them. In the Yandeh exporter, tables named dtClientes actually hold products and invoices, and a StringBuilder named strSql actually builds XML. In the app export methods, dtProdutoNCMs actually holds login and permission rows. All of these are local renames with no change to table names, tags or SQL.

For tests, I want to pin down that nothing observable moves. Parsing a sample sale XML should produce the same payment, item and customer rows as before, including PEDNUM trimming and the indStatus == 1 skip. The InfCplModel parse of a multi-line text should still fill Observacao only when the first line is not a label. A blank odometer passed to Registro_RetornaPOSTOCXF should still be stored as DBNull. Missing-attribute inputs should still land in the same catch paths with the same RetNumero.